Modal forms opened with ShowDialog in this form are never disposed once they close. Examples are the renewal message, the FormOutRecdn output dialogs (including the difference variant) and the condition-selection dialog. Each one keeps its window handle and resources until the garbage collector runs. The same leak exists in related forms. Every modal dialog should release its resources as soon as it has been closed and read.

In a WinForms app, a form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. Here FormRenkiMsg, the two FormOutRecdn branches, the FormOutRecdn created with reSabun, and FormJoukenShitei are all created, shown modally and then dropped. Their handles and child controls stay around until finalization. In a long-running monthly-billing screen that opens these dialogs repeatedly, that piles up. The fix is to call Dispose right after the dialog returns. For FormJoukenShitei the order matters: jouken is read from fjs.Jouken first, and only then is the form disposed, so the result is kept.

A using block would be the more idiomatic choice and would also cover exceptions. Even so, I am keeping to an explicit Dispose after ShowDialog, to match the same edit being made across the other forms and to keep the control flow exactly as it is. In particular I want the break after FormRenkiMsg and the if/else shape around the shared fo variable left untouched. The related forms need the same treatment for their dialogs, including OpenFileDialog and the print dialog. A test should check that each dialog is disposed after it closes, and that the values read from it, such as jouken, are still correct.